Several slot machines still start with empty references to views they show later in play, so the player crashes or misbehaves as soon as one of those features fires. The Wheel mini game, the HundredPay and ReelVegas jackpot win tips, the Wolf free-spin wild, the MagnetRespin jackpot win view, the IceRiches win view and the Mammoth free-spin retrigger tip are all affected. ReelVegas also lacks its tuning data. Each machine should be given these pieces when it is built. Views that are shown only on demand should start hidden, as the real scenes have them.

Right now the per-machine table keyed by machine id fills in the fields each controller reads: reels, jackpot labels, tips and the like. Several controllers have fields it never sets. Wheel ("4") never gets MiniGameLayer, HundredPay ("12") never gets JackpotWinTip, Wolf ("26") never gets FreeSpinWildItem_Wolf_N, MagnetRespin ("25") never gets JackpotWinView, and IceRiches ("13") sets SlotsIceRichesPanel_N but not SlotsIceRichesWin_N. ReelVegas ("22") gets its jackpot labels and sprites but not tipReelVegasJackpotWin or slotMachineConsoleData. Mammoth sets its start tips but no FreeSpinRetriggerTip, background or text. When any of these features triggers, the controller dereferences null.

For each view shown on demand I'll use Named with the node name and the active flag set to false, as the table already does for other tips. For Wheel, HundredPay and Wolf the entry is a one-liner that casts slot and assigns the field, in line with Diamond's entry. ReelVegas's fields are private, so they go through Set like its other fields. Its console data is a component and not a view, so I'll AddComponent it on go rather than make a child node for it.

The Mammoth retrigger tip follows the PinkStorm FreespinTip pattern. I'll make the node, look up the Image and Text under it while it is still active, then hide the node. I'm doing the hiding last on purpose. If the node were hidden first, child lookups that need active objects could miss and come back null. While writing this I noticed PinkStorm's FreespinTip is never deactivated, even though its comment says it is "hidden with it". I'll add the SetActive(false) after its text lookup so it matches the other on-demand tips and the comment.

ReelVegas also has curJackPotSymbolController. That field points at the jackpot symbol it hides, and the controller finds that symbol at run time. Building a fake one would be wrong, because the machine would then treat an arbitrary object as the current jackpot symbol. The right thing is to list "SlotMachineController_ReelVegas.curJackPotSymbolController" in Host.EmptyFields next to the big-win tip and fortune booster entries. That way the check for empty fields accepts it as empty by design.

I'll update the comments on the 22, 25 and 13 entries and add one for the new Wheel/HundredPay/Wolf group, so the table keeps saying what each machine is given. Nothing else in the file needs to move. The Named helper and the Set reflection helper already exist and are used elsewhere.

A test should build each of these machines and assert three things. Every named field is non-null. The on-demand views, including Mammoth's retrigger tip and PinkStorm's FreespinTip, are inactive at start. The retrigger tip's Bg and Text resolve to components under it. It should also confirm that the empty-field check passes for ReelVegas with curJackPotSymbolController left null, and that it still flags any other field left empty. Ideally the test then triggers each feature (wheel game, jackpot win, free-spin wild, retrigger) and checks that it runs without a null reference.